On this agents/roles form, the Insert toolbar button, the Insert button and the Update button close the form even when the save fails. The form should stay open on failure, as it already does for the keyboard paths, so the user can fix the data and retry without losing the input.

Right now strBtnInsert_Click, btnInsert_Click and btnUpdate_Click call frmInsert or frmUpdate, ignore the returned value, and call this.Close() unconditionally. The summary comment says the keyboard paths check the result first, so a failed save through the mouse throws away what the user typed, while the same action from the keyboard keeps it. The fix is to gate Close on the result: close only when frmInsert() or frmUpdate() returns 0 or more, which matches the convention the keyboard handlers probably use. I'll check that those handlers really compare with >= 0 and not something else, so the two paths agree exactly.

I'm leaving the delete handlers and btnLoad_Click alone. Their behaviour needs its own look, and nothing here changes them. The summary comment has to change as well, since it would otherwise describe the old behaviour. Tests should pin three things: a negative result keeps the form open on all three handlers, zero closes it, and a positive result closes it.